The countdown timer script is hard to read and maintain. The method that formats the on-screen clock is named for hours, but it only ever returns minutes and seconds, and "Hourse" is misspelled. Both formatting helpers also carry dead locals, such as an unused hours value, a millisecond-like value that is computed and then ignored, and a separator string assigned twice. I want this cleaned up so the names say what the code does and nothing unused is left. The displayed time text and the "Min, Sec" and "Minutes" strings must stay exactly as they are now.

Right now `Update` counts `Constants.targetTime` down by `Time.deltaTime` and passes it to `ToHourseMinutesSeconds`. That method gives "MM:SS", built from `(int)seconds / 60` and `seconds % 60`, each padded by `ToDualDigit`. It also works out `ff` from the fractional part, `hours` from minutes, and a string `t` set to " " and then to ":", and it uses none of them. `ToMinutesSeconds` has the same leftovers. The name talks about hours, which misleads anyone reading the caller, and `vals` says nothing about what it holds.

This is a naming and dead-code cleanup, not a change in behaviour. I rename the method to `ToClockMinutesSeconds`, which matches its doc comment about whole minutes and seconds. I rename `vals` to `secondsPart` in both helpers and drop the unused locals. Adding an hours field would be the other option the old name points to, but the display has never shown hours and the doc comment promises "MM:SS", so I leave that out. I also fold the temporary `textDisplay` into a direct assignment to `TimeText.text`. The method is private, so the only caller to update should be in `Update`, though I should check for any other use of the old name.

The edge cases stay the same: the cast to int happens before the division, so 125.7 still gives "02:05". In `ToMinutesSeconds`, 120 still gives "02Minutes" because the seconds part pads to "00". Any check should pin down those two outputs, plus a value like 65 giving "01Min, 05Sec".